The enum member names used throughout the display library are hard to read and inconsistent. Point types have names like Tn1Point, TfloatPoint, preferencePoint, SchedulerType and CalendarSchedulerType, and neighbouring enums use names like eIP or eACNVO. Together these make the code that builds page and point types from XML hard to follow, and easy to get wrong. The enums are getting clearer member names, and every place that uses them needs to follow so the project builds again. How page types and point types load and behave must stay exactly as it is now.

This file reads page-type and point-type definitions from XML. For each page type it looks up the entry state and builds a PageType. One boolean argument is true only when the id is the menu page or the standard page. For each point type it switches on the id cast to PointTypeEnum to build the extra constructor arguments. The four numeric kinds collect a conversion-function dictionary. Preference and system points collect their sets. The three scheduler kinds build one, two or three state sets. Time and date collect format dictionaries.

The need comes from the enum members being renamed. Tn1Point, Tn2Point, Tn4Point and TfloatPoint become N1, N2, N4 and Float. preferencePoint and systemPoint become Preference and System. SchedulerType, OccSchedulerType and CalendarSchedulerType become OnOffScheduler, WeekScheduler and ExceptionDay. EventTime and EventDate become Time and Date. On PageTypeEnum, Menu and Standard become MENU_PAGE and Normal. The old names no longer exist, so every reference has to move to the new ones or the build breaks.

I considered keeping the old names as obsolete aliases with the same values, to make the move gradual. I'd rather not. Two names for one value invites a mixed codebase, and if both ever appear as case labels in one switch, the compiler rejects them as duplicates. A straight rename of each reference is simple and easy to check. It must be purely mechanical: each old member maps to exactly one new member, and no case label moves to another group.

The pairing is what matters most. The point-type factory expects one state set for OnOffScheduler, three for ExceptionDay and two (states, then groups) for WeekScheduler. It also expects two format dictionaries for Time and Date. This file's par arrays must keep those shapes under the new labels. The calendar case must stay on ExceptionDay with states, month names and day names in that order, and the occupancy case must stay on WeekScheduler. The menu/normal test in the page-type constructor must keep the same two values, or pages lose or gain that flag without any notice.

Other code is moving in step. The point-type factory and the numeric and control-point helpers are switching to the new PointTypeEnum names. eMeasureSystem, ItemCategory, ItemType and DisplayCapability members are being renamed in other places too. Ids in this file come through GetInt, so the XML probably holds integers and is unaffected. Still, anything that converts these enums to or from strings, such as ToString, Enum.Parse or saved settings, needs a look, because the text would change even where the value does not.

A test should load a representative page/point XML and check three things. First, each point type gets the same concrete class and the same par layout as before. Second, the menu and normal page types still get the flag set while other page types do not. Third, the numeric and control-point classifications return the same results for every enum value. Comparing the underlying integer values of old and new members in one place would catch a mismatched mapping.